The scene built in code has no way to start a checksheet from the instrument's action menu. Tests reach a sheet only by selecting PT-101 directly and calling the panel's create method, so nothing exercises the path a user would click. The menu should offer a start button for each kind: hazardous area, loop, and the generic template. Each button should open the create panel for the selected instrument, and tests should be able to drive it by clicking.

Right now the scene setup registers the create-checksheet panel and sets the hazardous-area and loop scriptables on the pdf creator. The action menu gets no buttons that start a sheet, which is why the tests select the instrument themselves and call CreateCheckSheet. I'll add a small local helper that makes a button under actionButtons. Its click shows CreateCheckSheetPanel through ContextTarget.ShowPanel and passes InspecRealm.instance.GetSelectedInstrument() to a start callback. I'll call it three times: "hazardousAreaSheet" with SheetType.HazardousArea, "loopSheet" with SheetType.Loop, and one named after the generic template, labelled with its upper-cased name plus " CHECKSHEET". Reading the selection at click time, not when the scene is built, keeps the button tied to whatever instrument is selected when it is pressed. I also need to check that a SheetType alias resolves in this file.

The button needs a label. Text always creates a named child object, and a button probably has its own graphic already. So I'll let a null name put the TextMeshProUGUI on the parent itself. Named callers keep their current behaviour, such as the "label" child on sign buttons. I still need to check that nothing else passes null. The tests then change to sign in, open Harbour Dairy/Northport/Milk Powder/PT-101, and click the action menu and the button by its path. They should confirm the title, date and checks for each kind and the witness field on the generic sheet, discard each sheet, and check that no activity gets recorded.